A flip book animation whose atlas has no sprite named "keengidle1" fails instead of playing, so only the Keeng idle animation works. Any looping flip book read from a CSV, like a fountain prop, should cycle through its frames.

FlipBookAnimation.GetFrameSprite logs diagnostics before returning the frame. One of those logs reads animationAtlas.GetSprite("keengidle1").name, and another reads GetSprite(frames[frame].name).name. GetSprite probably returns null when the atlas lacks that name, so the dereference throws for every atlas except Keeng's. I am keeping the logging and switching those reads to ?.name, so a missing sprite logs null instead of aborting. Removing the logs would also work, but that is a wider cleanup than this task needs. Separately, PlayImageList subtracts (1 / fps) * Time.deltaTime, which treats fps as a period. I am changing it to fps * Time.deltaTime and moving the banner from 0.1 to 10 so its rate stays the same.

To cover this, the Stage fixture gets a Fountain object. Its looping PlayFlipBook has a two-row CSV (fountain_1, fountain_2) and a matching atlas. In the presentation test, I sample SpriteOf("Fountain").name alongside the torch over the same 48 frames and assert that exactly fountain_1 and fountain_2 appear. This shows the second flip book animates rather than throwing.